The derived value computed from attributes 3901 and 118 treats only a missing value in the first field (the long.MinValue sentinel) as "no value". When the second field holds the sentinel, the code subtracts it as an ordinary number and produces a garbage result. Either field being unset should leave the result as the sentinel.

Today the getter reads two LongAD attributes from the parent, 3901 and 118. It subtracts the second from the first only when both exist and the first is not long.MinValue. The second value is never compared against long.MinValue. So an unset second field gets subtracted as a real number, and subtracting long.MinValue overflows into a meaningless value. That number is then stored in num as if it were valid. The comment above the check even admits this asymmetry. Presumably num starts at the sentinel, since the intent is that missing data stays missing.

The fix is to add the same sentinel check for longAD2 to the existing guard. That is simpler than handling overflow or clamping after the subtraction. I'll rewrite the comment so it says both fields are checked. A test should cover four cases. With 1000 and 300 the result is 700. A sentinel in the first field leaves the result as the sentinel. A sentinel in the second field does the same. A null attribute in either field does too.